A few methods hold a value in a temporary local only to return it on the next line, and nearby code has small style slips: a doubled comment marker, a needlessly interpolated log template and a redundant class qualifier. Tidy these up so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

In InstalledPackage, the static lookup awaits registry.GetInstalledPackagesAsync(), takes FirstOrDefault by manifest.Id into installedPackage, and then returns that local. ToJObject does the same with obj from JObject.FromObject(this). Neither local is used for anything else, so I can return the expressions directly. PackageInstaller.GetInstalledPackage has the same pattern with result, and I fix it in the same pass. Evaluation order and return values stay identical, including the null for a package that is not installed.

While I'm in PackageInstaller I also fix the other slips. The "////" comment becomes "//". The $-prefixed LogInformation template with doubled braces becomes a plain structured template, "{path}", so the placeholder binds to localDeployer.FullName the way the logger expects. The PackageInstaller. prefix on WriteDeployerToFolder is dropped, since the call is inside the class already. Nothing here changes behaviour, so existing tests should pass unchanged. A useful check is that the cached-deployer log message still renders the path.